Closing the application while the database has unsaved changes discards them silently, because the shutdown handler does nothing. Users should be offered the chance to save, or to cancel the close. The binary and text dataset formats also need their new format names.

The database view model's OnShutdown receives the CancelEventArgs for closing but has an empty body, so shutdown always goes ahead and pending edits are lost. A SaveBeforeCloseRequest method probably already exists and returns a bool: true means the user saved or chose to discard, false means they backed out. I reuse it and set args.Cancel to true when it returns false. That keeps the prompt the same as other close paths and avoids a second dialog. I should confirm that it returns true straight away when nothing is dirty, so a clean close shows no prompt.

Separately, FileFormatEnum's BIN and TXT members are being renamed to DSB and DST, probably in the enum's own file. The switch that picks the save-dialog filter index has to follow, keeping 1 and 2. Tests should check that cancelling the save prompt sets Cancel, and that DSB and DST datasets still map to filter indexes 1 and 2.